After a diagnosis is deleted, the feedback message offers links to create a diagnosis, edit a diagnosis, and return to the module. These links are built by dropping raw module and item identifiers straight into the anchor markup. When an identifier contains characters such as quotes, ampersands or angle brackets, the generated HTML breaks: links end early, point to the wrong place, or the page renders garbage. The identifiers in these links should be escaped so the markup stays well-formed whatever they contain.

In the else branch that runs after a diagnosis is deleted, the code builds `text2` and `str8` by concatenating `c.sMyIPAddress`, `position`, `str2`, `str4` and `str5` directly into `href` attributes. Those are then passed to `AppendHtmlTotalFeedbackMessage`. Nothing escapes `str2`, `str4` or `str5`. A double quote in any of them closes the attribute early, and `<` or `&` corrupt the surrounding markup. The query format itself is unusual: a literal `>` follows the action name, then dot-separated parts. It is unclear why, but other handlers probably parse it, so I leave that shape alone.

I'll wrap each of `str2`, `str4` and `str5` in `HttpUtility.HtmlEncode` wherever they appear in the three hrefs. I'm not reworking the URL format or switching to URL encoding. These values sit inside an HTML attribute, so HTML-encoding is the escaping that matches that context. The browser decodes the entities before following the link, so the server should receive the same value as before. That keeps existing parsing intact. `position` is left as is; it is probably numeric, but I should confirm. The "return to the syllabus" link only uses `c.sMyIPAddress` and `position`. The link text from `GetLowerCaseTypeOfModule` and the host in `c.sMyIPAddress` still need a look, and so do sibling handlers that build the same kind of links.

The file must have access to `HttpUtility` through `System.Web`, so I'll check the usings and the project references. A test should delete a diagnosis whose module identifiers include `"`, `<` and `&`. It should check two things: that the feedback HTML contains the encoded forms inside the href attributes, and that following each link still reaches the intended create, edit or module page.